The property-change handler in CurrentInvoiceHeaderViewModel is hard to read. Its locals have names like invoice21, invoice8, invoice17, invoice6, invoice2, val, val2, val3 and val4, which say nothing about what they hold. In the reference-document-number case it is also confusing: a plain `invoice` holds the invoice found by PFR number, while the invoice being edited has a numbered name. Please give these locals clear, consistent names so each case shows which invoice is being edited and what value is being stored. Behaviour must not change: the same fields are written and saved under the same conditions.

The handler switches on the changed property name. For ReferenceDocumentTimestamp, ReferenceDocumentNumber, the identity type, IdentityValue, SelectedCustomerOption and CustomerOptionValue it does the same thing. It fetches the current invoice with GetInvoice(), builds or compares a value, and returns early if nothing changed. Otherwise it sets a field such as ReferentDocumentDT, ReferentDocumentNumber, BuyerId or BuyerCostCenterId and saves through esirInvoiceRepository.AddOrUpdateAsync. The logic is fine. The problem is the naming. Every case calls the result of GetInvoice() something different, and the composed "type:value" strings are just val through val4. A reader cannot tell that these are all the same thing.

The worst spot is the ReferenceDocumentNumber case. There, invoice8 is the invoice being edited, and `invoice` is what invoiceRepository.GetByPfrNumberAsync returns for the referenced document. That result then goes to TranscribeReferenceDocumentInvoiceItemsAsync. Anyone skimming could easily mistake the looked-up document for the one being saved.

My plan is to call the GetInvoice() result `invoice` in every case. Each case body sits in its own braces, so each declaration has its own scope and the same name can be reused without clashes. In the reference-number case the edited invoice gets the name `invoice`, so the looked-up one must be renamed; I'll call it referencedInvoice. The "type:value" strings are named for the field they feed: buyerId in the identity-type and IdentityValue cases, and costCenterId in the two customer-option cases. I considered pulling the repeated fetch-compare-assign-save pattern into a helper. I decided against it. The cases differ in small ways that matter: the blank-value branches clear the field, RemoveValidationError is called only when a BuyerId had been stored, CustomerOptionValue is reset to "" and re-enters its own case, and HasCustomer is toggled. A helper would hide those differences. This task is about readability, not restructuring.

One scoping detail needs a check before renaming. C# rejects a local in a nested block that shadows a local or parameter of the same name in an enclosing scope of the method. So I need to confirm that nothing named `invoice`, `buyerId` or `costCenterId` is declared outside the switch in this method. If something is, the compiler will say so, and I'll choose different names. Within each case I must also rename every use, including the ones inside the nested blank-value branches. A leftover invoice17 or invoice2 would fail to compile, so a build catches any I miss.

No other code should need to change, since these are all method locals. The comments in each case talk about behaviour, not variable names, so they stay as they are. The lookup call's continuation lines will be slightly misaligned after the rename; that is cosmetic and can be tidied or left alone. The early returns, the checks against string.IsNullOrWhiteSpace, the InvalidOperationException guard and the break statements stay exactly as they are.

Since behaviour should be identical, the existing tests for this view model should pass unchanged. If coverage is thin, the tests worth having should pin down the property-driven persistence. Setting ReferenceDocumentNumber saves the number before the lookup. A found referenced invoice is what gets passed to transcription, not the current invoice. BuyerId and BuyerCostCenterId are stored as "id:value". Re-setting an equal value triggers no extra AddOrUpdateAsync call. A blank IdentityValue clears BuyerId only when one was stored.